The multiselect scrollable list lets the player select as many elements as they like. New screens, such as the sell-items screen, need to cap how many items can be picked at once. When the cap is reached, further picks should be ignored, and the list should still allow unlimited selection when no cap is set.

Today the selection code in SelectableItemsScrollableList handles two modes. In single-select it clears the previous selection before marking the new model. In multiselect it simply sets model.selected and appends the model to currentElements, which records the order of selection. Nothing stops the list from growing. A sell list built on this class probably wants a limit on batch size, and other lists may want one too. The limit belongs in the shared base, so each subclass does not have to re-check it.

I'll add a protected maxSelectableElements field, where 0 means no limit, so existing subclasses keep their current behaviour without any change. In the multiselect branch, when the limit is positive and currentElements.Count has already reached it, I return early before marking anything. That means the model stays unselected and no change callback fires. I chose to reject the new pick rather than evict the oldest selection, because silently dropping an earlier pick would surprise the player. A test should pin down that the pick at the limit is ignored, that a limit of 0 allows unlimited picks, and that deselecting one element frees a slot for another.